The print routines for these order reports are hard to read. The per-page drawing method is called ProcessStatus, although it has nothing to do with status: it draws the border, logo, header, detail rows and footer of one page. The letter-height variable is misspelled as LettertHeight throughout. The border pen is called pen5, and the position locals in the PrintPage handler are called i and j. Please give these clear names in this file and in the sibling print classes, with the printed output unchanged, so that later fixes to the paging logic are easier to follow.

Today the PrintPage handler sets up the margins and two throwaway ints, i and j, then calls ProcessStatus. It passes ref j as the yPos parameter, ref i as the xPos parameter, and ref LinesPrinted as the parameter named x, which carries the resume row index from one page event to the next. ProcessStatus does all the drawing for one page. It works out a rounded letter height, draws the logo and a 2-pixel black border with a pen called pen5, and divides the space between _LinesYPos and _FooterYPos by the letter height to get the rows per page. Then it writes rows from the ControlNumbers table until the page is full. PrintPageHeader and the footer routine each repeat the same letter-height calculation in their own local, also spelled LettertHeight.

Nothing here is broken at run time. The problem is that the names mislead. "ProcessStatus" suggests the method checks or updates some status, when it actually draws a page. "i" and "j" in PrintPage look like loop counters, but they only receive positions, and j maps to yPos while i maps to xPos, so the letters even read in the opposite order. That gets easy to confuse with the real loop index i inside the drawing method. The misspelled LettertHeight appears in three methods, and pen5 says nothing about its purpose.

I'm doing pure renames. DrawPage describes what the method does. The PrintPage locals become xPos and yPos, matching the parameters they feed, so ref yPos lines up with yPos and ref xPos with xPos. LettertHeight becomes LetterHeight in every method, and pen5 becomes borderPen. I considered also renaming the x parameter, and maybe folding the three copies of the letter-height calculation into a helper. I'm keeping this change to names only, so the rendered output stays exactly the same and the review is trivial. The x parameter keeps its name, which the comment in PrintPage already refers to as the "x" ref. Restructuring can come later.

Comments must move with the code. One comment in PrintPageHeader says the column widths drive the detail rows in ProcessStatus, and one in the footer routine says ProcessStatus sets _FooterYPos. Both have to say DrawPage. The sibling print classes use the same ProcessStatus pattern with the same ref position and line-counter arguments, so I'll rename them too. I'll also update any doc comments and field summaries that mention ProcessStatus, so no stale reference remains. In one sibling the margins go in as left, bottom, top, right, and a comment explains that. I'll keep that comment accurate, reword it around the new name, and leave the argument order alone. Its local nbrLinesMethod reads better as linesPerPage. Because ProcessStatus is private in each class, a project-wide search for the old name should catch every reference. That still needs a check for anything outside these classes that names it.

On edge cases, behaviour has to stay as it is. A letter height that rounds to 0 would still make the rows-per-page division throw. Here the call sits inside PrintPage's try block, and the catch reports the exception, the same as before. The local i inside DrawPage stays a separate variable from the handler's old i. Once the handler's locals are renamed to xPos and yPos they can't shadow anything, because they live in a different method.

For testing, the output should come out identical. A multi-page preview from a parts table longer than one page's worth of rows should give the same page count. Each page should start at the row where the previous one stopped, and LinesPrinted should return to 0 after the last page. The border, logo, header spacing and footer page number should all sit where they did before. A build across the project confirms no caller still uses the old name.